The OCR preparation step refers to OCR option and scope values by names that no longer match the rest of the code base, which now settles on Yes, No and Auto for the OCR option, so the build breaks. The step should use the current names while keeping exactly the same enable and scope decisions as today.

Today `OcrIfNeededStep` enables OCR only when the licensed feature is on and the UI option is On or Auto. It picks `OcrScope.Full` when the option is On or a page-size requirement applies, and `OcrScope.Subset` otherwise. Later, when the Tungsten licence is missing, it returns a `PreparationError` for a full scope and a skipped-uncached result otherwise. The failure is one of naming only. Other callers show that the option is now spelled `OcrUiOption.Yes`, `No` and `Auto`. I will treat On as Yes and use the scope names `AllPages` and `PagesNeedingOcr`, which I still need to confirm against the `OcrScope` definition.

I am keeping this a straight rename with no change to the logic. I considered adding aliases on the enums instead, but that would keep two vocabularies alive. The comments that still say "On" should probably read "Yes". Tests should pin down four cases: Yes gives AllPages; Auto without a page-size need gives PagesNeedingOcr; Auto with one gives AllPages; No leaves OCR disabled. They should also cover the missing-licence branch, which returns an error only for AllPages.